On the checklist setup page, clicking "add new checklist", "add new section" or the add-field button can leave the insert form missing. The panel appears, but the details view inside it stays hidden. Each add button should always show a usable insert form.

Each add handler sets its panel visible (pnl_ddv_Primary, pnl_ddv_Secondary, pnl_ddv_Tertiary), disables the add button, and calls ChangeMode(DetailsViewMode.Insert) on the matching details view. A details view's own Visible flag is separate from its container's. If something earlier in the page lifecycle turned off ddv_Primary, ddv_Secondary or ddv_Tertiary directly, probably a cancel, close or post-insert path, the panel shows up empty. I still need to check which handlers hide the views themselves.

The simplest reliable fix is for each add handler to set its details view visible along with its panel, right next to the existing line. Untangling every place that hides the views and changing them to hide only the panel would be a larger and riskier change. A test should open, cancel and reopen each of the three insert forms and check that the form renders in insert mode every time.